File transfer over the TCP link is unreliable. When a SendFile command names a bare filename with no directory, the name is parsed wrongly. When the destination file already exists, the old copy is not removed before the new one is written. Reading a client's remote address after the connection is reset can also throw. Transfers should land whole under the intended name, and a dropped peer should not crash reporting.

The remote-address property already checks m_tcpClient, Client and RemoteEndPoint for null. But once the socket has been reset, reading RemoteEndPoint can raise a SocketException, and the property is probably used when matching and removing clients on disconnect. I want to catch that exception, log it with PrintLog, and fall through to the existing "Unknown" return. The null checks alone cannot help here, because the exception is raised from inside the getter.

For the file command, the code cuts the message from the STR_SEND_FILE marker to the end of ".jpg". It then takes everything after the last backslash. A bare name like "[server]: SendFile = sent3.jpg" has no backslash, so the index is -1 and the whole "SendFile = sent3.jpg" piece goes into Path.GetFileName. I'll take the larger of the last backslash and the first '='. Then a full path still splits at its last separator, and a bare name splits after the '=', with Trim removing the space.

When the target file exists, the code calls File.Decrypt, which looks like a typo. The intent is clearly File.Delete, so the new data is written fresh.

The paired test sends "sent<split>.jpg" with no path. It should check that the file arrives byte-for-byte under that name, and that the message sent afterward still reaches the client.